Loading a georeferenced raster image from a file fails or produces broken bitmaps. This happens both with the plain constructor and with the one that takes a maximum cell size. The image needs to load reliably whether or not it is downsampled, so that layers built from image files display correctly.

Both constructors open a FileStream, call Image.FromStream on it, and then close the stream right away. Only after that do they build the working Bitmap from img, either directly with new Bitmap(img) or, when maximumCellSizeRequired is not -1, through the resampling branch. GDI+ images made from a stream read that stream lazily and need it to stay open for the lifetime of the Image. Closing it first means the later copy into a Bitmap can throw a generic GDI+ error or yield incomplete pixels. The fix is to keep fs open until the Bitmap copy exists, then close it.

In the first constructor I close the stream right after new Bitmap(img). In the second, I close it after the whole if/else block, so both the -1 path and the resampling path are covered. Wrapping this in using would be tidier, and so would disposing img. But I only want to fix the ordering here, and the shape of the code stays the same.

Tests should load a real image through each constructor, including a downsampled one, and check that the pixel data is intact. They should also check that the file can be reopened afterwards.